The comment above tmrZeichenErklärung_Tick says the symbol explanation stays visible "for 20 Takte (2 seconds)". In a zither notation program "Takt" reads as a musical bar, so the comment misleads readers. It should say that the duration is counted in timer ticks.

The handler tmrZeichenErklärung_Tick runs on every tick of the tmrZeichenErklärung timer. panNotenblatt_MouseMove reports the symbol under the mouse, and the explanation label is shown above it. The comment gives the display time as 20 "Takte" lasting 2 seconds. That points to timer intervals of about 100 ms, probably, but I still need to check the timer's interval setting. In this domain "Takt" is the usual word for a musical measure, and panNotenblatt is the sheet-music panel, so someone reading the code could easily think the timeout depends on bars in the score.

The fix is to reword the comment to "Timer-Ticks" and keep the 2-second note, because that matches the event the handler is attached to. No behaviour changes, so there is nothing to test. I will check whether other comments near the counter logic use "Takt" in the same timer sense and adjust them if they do.